On the dragon profile page, every dragon icon loaded stays in memory, because the previous texture is never released when a new one replaces it. Also, in one display mode the power stat row is hidden when it should be visible. Both should be fixed.

The profile page builds an asset key from the lowercase dragonType, "_icon_lv" and img_suffix, then calls AssetManager.Instance.LoadTexture and assigns the result to dragonImage from the callback. Nothing gives back the texture that was showing before, so each change of dragon or level probably leaves another icon loaded. In the callback I plan to read dragonImage.mainTexture before assigning anything. If it is non-null and differs from the incoming tex, I unload it by name through UnloadAsset<Texture2D>, with this as owner. I skip the release when the textures match, so reloading the same icon does not drop the texture the page is about to show. I still release the old texture when tex comes back null, because the image is disabled in that case anyway. I use oldTex.name as the unload key on the assumption that it equals the asset key. That needs checking in AssetManager.

Separately, the branch that calls HideTotalAndArmor on the stat items also sets powerItem inactive, which hides the power row. It should be set active instead. A test should show that switching dragons unloads the previous icon exactly once, that reloading the same icon unloads nothing, and that the power row is visible in that mode.